The DeclaredElement class, which describes a type or member whose references get converted, exposes most of its data under meaningless names such as Copyright_LorriVik_g271, _g272 and _g288. The same is true of the code that calls it. Anyone reading TypeReferenceContext.FromClass or FromMember cannot tell which flag is passed where without going back to the doc comments. Please give the members whose meaning is already documented (name, partial flag, nested-type search, class and struct member flags, base-type splitting) readable names. Behaviour must not change. The goal is to make these call sites reviewable.

DeclaredElement is a small immutable holder. Its constructor copies the name (with null turned into ""), the parent name, four booleans, a ConvertedNameInfo, a constraint list, the base type name and a skip flag into get-only properties. One method splits BaseTypeName through ExpressionHelpers.SplitTypeExpression. It treats base members as skipped when SkipBaseMembers is set or the split base name is empty. ToString returns the name. The trouble is purely naming. Each member already has a summary comment, but the identifiers give no hint of it. TypeReferenceContext passes several of these booleans positionally into a long constructor, which makes a swapped flag almost invisible.

I'll choose names from the existing summaries rather than invent new meanings. Copyright_LorriVik_g271 becomes Name, _g272 becomes IsPartial, and Copyright_LorriVik_g276 becomes SearchesNestedTypes. Copyright_LorriVik_g281 becomes HasClassInstanceMembers, because the comment says "instance members of a class". _g282 becomes HasStructMembers, and _g288 becomes SplitBaseType. I'll leave _g274, _g279 and _g280 for now: the parent name, scope info and constraints. I'm less sure what shape they should take, and keeping this step small makes it easier to review. The constructor parameter names already read well, so they stay unchanged, and no caller's argument order moves. Renaming instead of adding wrapper properties avoids keeping two names alive for the same data.

Because these are public members of an internal sealed class, every reference has to move with them. I know of FromClass and FromMember in TypeReferenceContext. I still need to search the project for any other users of the old names, including reflection or string-based lookups, which I'd expect not to exist. In FromMember I'll also switch to the new readable names of the ConvertedNameInfo members it touches: IsMethod, MaximumArgumentCount, MinimumArgumentCount and ConvertsMemberReferences. The same applies to the TypeArgumentLists and TypeInfo helpers nearby. I'll do those renames at the same time so the project keeps compiling. I must check that MaximumArgumentCount and MinimumArgumentCount still land in the same argument positions as _g378 and _g379 did.

No logic changes. The null-to-empty defaults, the skipBaseMembers rule and ToString all stay as they are. A useful test builds a DeclaredElement with distinct flag values and checks each property. It should confirm that SplitBaseType reports skipBaseMembers as true for an empty base type name, and that ToString equals Name. A conversion run before and after should also give identical output.